When a process artifact is soft-deleted, only the calendar date is recorded in data_hora_exclusao and the time of day is lost. The exclusion timestamp should keep the full date and time of deletion. This lets users tell when a record was removed, not just on which day.

dbDelete builds an update for the current _tabela that sets data_hora_exclusao for the given id_processos_artefatos. It only touches rows where data_hora_exclusao is still null, so a row keeps its first deletion date. The value comes from dtExclusao formatted as "yyyy-MM-dd". That format drops the time, so the column always ends up at midnight even though its name says it holds a date and time. The fix is to format dtExclusao as "yyyy-MM-dd HH:mm:ss". The "is null" guard stays as it is, so re-deleting a row still does not overwrite the original timestamp.

I keep the existing String.Format call through SingleConnect.ExecuteCMDLivre and change only the format. "HH" gives a 24-hour clock, and an invariant layout avoids AM/PM ambiguity. I still need to check that the column type actually stores time, and that any reports or queries comparing this column against plain dates still behave correctly. A test should delete a row with a known non-midnight dtExclusao and read back the same date, hour, minute and second. A second delete with a different time should leave the stored value unchanged.